This message class, and several others like it, spell field types in their field definitions as PrimitiveType.FieldTypeConstants.MESSAGE, while other message classes use PrimitiveType.MESSAGE. The generated classes should all name field types the same way, directly on PrimitiveType, so that they build against the same definition. Each field's name, id, type and flags must not change, so the generic serializers keep describing these messages exactly as they do now.

This class describes its three fields in two places. getFieldDef switches on the field position and, for positions 1, 7 and 9, checks the id before returning an Fdef. getAllFields appends the same three Fdefs after the base class's fields. zookerEntityList and indexServerPool have the first flag set to true because they are lists. cloudInfo has it set to false because it holds a single CloudInfo. All three are MESSAGE, but they name it through a nested FieldTypeConstants. Other classes reference PrimitiveType.MESSAGE and PrimitiveType.STRING directly, so the codebase spells the same constant two ways. I suspect the nested spelling no longer resolves.

I could add a FieldTypeConstants alias inside PrimitiveType so the old spelling keeps working. That would keep two ways to say the same thing. Since most classes already use the direct form, I'll rewrite every Fdef here to PrimitiveType.MESSAGE. The same edit applies to other files that use the nested form, including one CUSTOM field. Separately, some sibling classes pass the two flags as named arguments, and the parameter names differ between files (isPacked/isEnum in some, isOptional/isList in others). Those calls should become positional. This file already passes the flags positionally, so only the type reference changes here.

The main risk is changing a field's shape by accident. The ids, names and flag values must stay the same, and getFieldDef must keep matching getAllFields. A test should look up each of the three ids through getFieldDef and compare the result with the matching getAllFields entry. It should confirm the type is MESSAGE and that the first flag is true for the two lists and false for cloudInfo.